The parameter of TrackingEngine.DailyChallengeCompleted is called `num`, which says nothing about what the value means. Callers and readers have to dig into the body or the doc comment to learn it is the day within the daily-challenge run. The name should make that meaning obvious on its own, with the doc comment matching it.

DailyChallengeCompleted takes an int called `num`. It treats 0 as a broken streak: it resets LastPeriod on the DAILY_CHALLENGE_IN_A_ROW item and returns. It treats 1 as the start of a new streak. Any other value extends LastPeriod by one, and both of those paths also bump Total, set LastGame, and call UpdateTI for DAILY_CHALLENGE. The value is really the challenge day, but `num` hides that. I'm renaming it to `challengeDay` and updating the summary comment and both comparisons to match.

The logic does not change: the same branches on 0, 1 and everything else. A wrapper or a named constant would add clutter for no gain, since the rename already says what the value is. In C#, callers that pass the argument by position compile unchanged. Any caller using the named argument `num:` would break, so I still need to search for that and fix it. Existing tests should pass as they are. Still, a quick check is worth having that 0 clears LastPeriod, 1 sets it to 1, and a larger value adds one to it.